When the game starts on a device whose system language uses a comma as the decimal separator (for example German or French), reading the server's value-state response goes wrong. The server sends multipliers such as the minimum-damage multiplier, the per-level max-damage values, the critical multiplier and the speed-hack multiplier as dot-decimal strings. These are misread or fail to parse, so combat tuning breaks on those devices. Parsing should give the same values whatever the device's regional settings are.

In the response handler of WebProtocol_ValueState, several values come from JsonData_Ack as strings and go through float.Parse. These include mindmg_multiply, lv_10_maxdmg, lv_20_maxdmg, lv_33_maxdmg and cri_thing_multiply, which are written into the Unit.check* values. HackChecker.strExtraMulti is also parsed into speedMulti. float.Parse with no format provider uses the thread's current culture. On a comma-decimal locale, a string such as "1.5" is either rejected with a FormatException or read with the dot treated as a group separator, which gives a much larger number. Right after parsing, the code checks whether any of these values is below 0.1. A wrong value there can trip that branch or let bad numbers through, depending on how the text was misread.

The server format is fixed, so I want parsing to be culture-independent. Passing CultureInfo.InvariantCulture to each float.Parse call does that. It only needs one new using for System.Globalization. I prefer this to setting CultureInfo.CurrentCulture for the whole app at startup: that would also change how anything the player sees is formatted, and it depends on start order. The JSON node's own numeric accessor is another option, but the values are already read as .Value strings here, and strExtraMulti is kept as a string elsewhere. Keeping the string path and fixing the provider changes the least.

HackChecker.strExtraMulti itself stays a raw string. Other places that parse it probably still use the current culture, so they need a look. A test should set the current culture to something like de-DE, feed strings such as "1.5" and "0.25", and check that the exact float values are produced and that the below-0.1 check behaves the same as under en-US.